On the Actual Data ▸ Main page, when a reading brings voltage or current harmonics for only four channels (L1, L2, L3, N), the harmonics charts stay empty. The reading also stops there and never reaches the pages after it, the electricity meter being the last. Four-channel harmonics should be drawn, and the whole reading should complete.

The harmonics update fills fU and fI with the first value of each channel, walking up to 8 channels. When u or i has fewer entries, the check u.Length <= i2 (or i.Length <= i2) executes return. That leaves the whole method, not just the loop. With four channels this happens at i2 == 4, so harmonicGraf_U.SetData and everything after it never runs. I am changing both returns to break. A shorter array then just leaves the remaining slots as NaN, and drawing and the rest of the reading carry on. Clamping the loop bound to the array length would also work, but break keeps the code minimal and the meaning clear.

In the auxiliary-data loop, colGraphs[i % half] throws a divide-by-zero whenever half is 0. I need to check how half is computed, but that case probably comes from a very small number of auxiliary series. Using Math.Max(half, 1) as the divisor avoids the throw and picks the first colour.

A test should set HsgU to four channels, show the form, and assert two things: harmonicGraf_U's CurveList is not empty, and the electricity meter tab eventually gets its ELA, proving the reading went on.